Patrolling NPCs do not walk their routes from where the level places them. The first letter of a Dialog route seems to be cut short, so the guard drifts off his intended path. Each letter should cover sixteen pixels, measured from the NPC's placed position, so routes loop as designed.

The walking code advances `cIndex` once `Vector2.Distance(cStart, Pawn.Position)` reaches 16. `cStart` is probably captured in Initialize, which runs before the level moves the pawn to its x/y. So `cStart` stays at `Vector2.Zero`. For an NPC placed at 30,30 the distance to the origin already exceeds 16, and the first letter finishes at once. I could reorder level loading so Initialize sees the final position, but that touches more code and other callers. It is simpler to set `cStart` to `Pawn.Position` inside the `Dialog.Length > 0` branch when it is still zero, and leave a comment saying why. For an NPC that really sits at the origin this changes nothing, because the assigned value is also zero.

The test should tell a correct first step from a skipped one. With the guard on "DDUU", a dropped opening letter is probably hard to see in where he ends up after `Play.Hold(22)`. I am switching the guard to "DUUD" so a skipped first D shows in his position. The friendly Butler keeps "DDUU" and should still stand still.